In the key name tree on the KeyPatternScreen, picking a leaf does nothing to the control's value unless tool tips are on. Tool tips are off at the start, so the pick is lost and the screen keeps the old key name. A picked name should always become the tree's value.

In the tree control's select handler, a leaf counts as an actual option, and a node with children is a group header. For a leaf, `this.Text = e.Node.Text` sits inside the `DisplayToolTipText` branch, so the value is set only when tool tips are shown. The tooltip code needs `this.Text` to look up the `!description` resource. That coupling is probably why the assignment ended up inside the branch, but setting the value has nothing to do with tool tips. I am moving the assignment ahead of the condition, still under the leaf check. Group headers still leave the value alone, and the description lookup still reads the freshly set text.

The test opens KeyPatternScreen with tool tips in their starting state and finds the single `EnumFieldTreeView`. It selects the first leaf under the first node of its inner `TreeView` and asserts that the control's `Text` equals the leaf's text. This pins down the path with tool tips off, which is the one that failed.